The single-support command wires its placement callbacks to members with unreadable names (akdz, akdy) and opens its editor through the main window's equally cryptic mad. That makes the flow hard to follow and maintain. Give these members meaningful names that say what they do, matching the other support tools.

Today AddSingleSupportCommand's OnChanged builds an ActionMenuItem whose slice callback is akdz and whose message action is akdy. It then asks SceneState.SetTool to accept the tool. Only if that succeeds does it hide itself, create a file store, and hand an AttachedObjectEditor for SupportSingleSetting to the main window's mad. None of those names say anything. From how they are wired, akdz builds a support at a SliceInfo and akdy draws a preview for an ItemSlot. mad activates the editor as the current tool. I'm renaming them to BuildSupportAt, DrawSupportPreview and ActivateTool. The method names inside this class stay local to it. ActivateTool is a main-window member, so every caller has to move with it.

This is a pure rename, so behaviour must not change. The SetTool gate, the ClearBusy callback and the true flags all stay as they are. Renaming through the IDE rather than by hand keeps partial-class declarations consistent. The sibling commands (Lattice, Internal, InternalProps) are getting the same treatment. A build, plus a smoke check that placing a single support still shows its preview and opens the editor, is enough to pin this down.